In the prolongation report form (saved as FRMOTCHET_PROLONG), the «Кол-во дней до ДЗИО» column does not reliably show the number of days left until the end date that matters. For each listed UK it should show the days from today until the end date of the contract that UK belongs to. Users rely on this count to decide which contracts to prolong first, so a wrong figure misleads them. The existing test for this screen should also check the value.

The existing test builds a resident, a contract and several UK records with different dates, some marked "*" and some not. It sets the end-of-period filter to 15.01.2027, presses BtnFilter and expects only ids(1) to be listed. It then chooses that row, prints in view mode, and checks both the saved TUNER_REPORTS_SELECT rows and the chosen ids. Nothing looks at the KOL_DAY cell, so a wrong day count would pass unnoticed. The expected value is days until the contract's end date. I take that to be 31.12.2026 from the setup, which is not one of the UK dates of 07.09.2026 or 20.11.2026 seen in the fixture. The likely cause is that the count is taken from the wrong date, probably the UK's own date or the filter bound. I still need to confirm that in the form or the stored procedure behind the grid.

The fix belongs wherever KOL_DAY is produced, so that it uses the contract end date. It should not be patched in the grid display, because the saved report and the printed output should agree with the screen. I need to check whether the printed report reads the same column.

For the test, I capture KOL_DAY from the first grid row right after filtering. Only one row is listed, so row 0 is ids(1). I then assert it equals the whole-day difference between 31.12.2026 and Today. Using Today, not Now, keeps the difference an integer, so CInt on TotalDays does not round a fraction. A remaining edge case is a run that crosses midnight, which I accept. I declare daysLeft next to chosen and listed, so it is assigned inside the handler and asserted after the window closes.